Connector setup code reaches the configuration path only by casting the manager's setuper to BaseSetuper. That ties every connector to one concrete setuper class and fails with an invalid cast if a different setuper is used. Read the path straight from the setuper instead.

Right now GetDataConnector calls GenerateConfig on the connector manager. It then casts Setuper to BaseSetuper to read ConfigurationPath and loads the Configuration from that path. It builds a MoneyConnector with a fresh XmlRelationDatabase and a null explicitly cast to DataStoreInfo, and sets Conversion to Export. The cast exists only because the declared type of Setuper does not expose ConfigurationPath. Once that declared type does expose it, the cast is just noise and a runtime failure point. So I use the property directly rather than adding a helper that hides the same cast. The same pattern sits in the two UniversalXML call sites and in MoneyS5, and they should all lose the cast together.

I also drop the explicit DataStoreInfo cast on the null argument, which the UniversalXML connector already does without one. That is only sound if MoneyConnector has no constructor overload whose third parameter would make a bare null ambiguous, so I still need to check its constructors. Nothing else changes: the manager, the path, the relation database and the Export mode stay the same. A test should check that the connector loads its configuration from the path GenerateConfig wrote and ends up with Conversion set to Export.